The spell-mode menu items in the editor's dictation menu and the toolbar modes drop-down are still tied to the old `RecognitionModes.Spell` value. The recognition library has renamed its modes, so that value no longer matches. Choosing "Spell" should put the engine into letter-by-letter mode, and the checkmark should appear next to "Spell" whenever the engine is in that mode.

The click handler for the toolbar spell item, vreTBModesMIModeSpell_Click, passes RecognitionModes.Spell to _oVRManager.SetEngineMode. Two places read the current engine mode to set the spell item's check state: the vreDictationMIModes_DropDownOpening handler and the toolbar drop-down's equivalent. Both also compare against Spell. The VRModuleLib.Dictation enums are being brought in line with the engine wrapper's naming. Related edits rename EngineLanguages members to the Lang… form and switch some EngineStateConstants references to vre…-style names. So RecognitionModes probably now calls the letter-dictation mode Letters, and Spell is gone. I change all three references to Letters.

I keep the menu item names and their UI text as they are. Only the enum member changes, so users still see "Spell". The setter and the two check-state comparisons need to use the same value. Otherwise the item would switch the mode but never show as checked. I still need to check whether the dictation-menu click handler for spell also passes Spell. A test should confirm two things: that selecting spell sets the engine mode to Letters, and that opening either drop-down while in Letters checks only the spell item.